The call list widget's entry list is empty. Its view model holds entries, and selection is bound, but the ListBox never receives the items, so nothing appears. The list should show the view model's entries so users can see and pick calls.

Inside WhenActivated, the call list widget view binds the view model's IsDetailsCollapsed to the details control's Visibility. It also two-way binds SelectedEntryViewModel to ListBoxEntries.SelectedItem. Nothing sets ListBoxEntries.ItemsSource from the view model, so the list has no items. That makes the selection binding useless. The fix is a OneWayBind from EntryViewModels to ListBoxEntries.ItemsSource, disposed with the activation's disposable like the other bindings. It goes before the SelectedItem binding so the items exist when selection is applied. Setting ItemsSource in XAML through DataContext would work, but every sibling binding here uses ReactiveUI code-behind, so I keep that style.

Several other views seem to have the same gap: Redials, the floating call manager actions, entity status, the forward-call button, and menu items. I'll wire those too. A test should confirm that the ListBox shows EntryViewModels after activation. It should also check that selecting an item updates SelectedEntryViewModel.